The drag-and-drop check still refers to the old toolbox and panel names for drag sources and destinations. The items list and panel rectangle should follow the same rules: the items list only copies onto the panel, and panel items only move within the panel or to the garbage.

Right now the validation method refuses any drag from DragSource.ToolBox that isn't a Copy, and any drag from DragSource.PanelRectangle that isn't a Move. It then allows only three source/destination pairs: ToolBox to DragDestination.Panel, PanelRectangle to Panel, and PanelRectangle to Garbage. The UI now uses an items list as the source and a panel rectangle as the destination. The enum members are probably being renamed to ItemsList and PanelRectangle elsewhere, so the references to ToolBox and Panel here are stale. They would either fail to compile or test the wrong values.

I'm only swapping the names and leaving the logic alone. The copy-only and move-only guards keep their shape, and the three allowed pairs stay the same, just under the new names. I'm not reworking this into a lookup table, because the behaviour isn't meant to change. Other callers that still pass the old members need a look. The comments still say "toolbox", so they may want a matching wording update. A test should check that ItemsList copied onto PanelRectangle passes, that ItemsList moved is refused, that PanelRectangle moved within itself or to Garbage passes, and that any other pairing is refused.